The application no longer builds or starts cleanly now that the project has moved from the old SFS namespace to SOLLAVO. The startup code still refers to SFS data and settings namespaces and to settings, settings-window members and a registration-window control under their old names. It also points the main window at a location the XAML no longer lives in. I want startup to compile against the renamed project and behave exactly as before. That means the same language, unit and custom-design-value handling, and the main window opening on the success path, so releases can continue under the new name.

Today the startup class imports SFS.Data and SFS.Properties. Those namespaces now exist as SOLLAVO.Data and SOLLAVO.Properties, so nothing that relies on Settings.Default or the data types resolves. The class also imports TellaRa.Common.Draw, TellaRa.Common.Tools and TellaRa.Common.Windows. This file probably no longer needs them. In a namespace as crowded as this one, stray imports are a likely source of ambiguous names, so I want to drop whatever the file does not use.

Two calls become ambiguous once the usings settle. One is Assembly.GetExecutingAssembly() in ApplicationVersion and ApplicationVersionSimple. The other is Localization.Init(), which sits just before the CurrentLanguageChanged handler is attached. Localization is also the last segment of the TellaRa.Common.Localization namespace I import, so the bare name probably does not bind to the class. I could rename or alias things elsewhere, but fully qualifying these two calls as System.Reflection.Assembly and TellaRa.Common.Localization.Localization is the smallest fix and does not reach into other files. The version strings and the init order stay as they are.

The unit block reads LoadUnit three times and derives three load units from it. Currently it goes through UserSettingsWindow.LoadUnit.UnitsWithDecimal with a cast to the nested enu type, then calls PointUnit(), LinearUnit() and AreaUnit(). The settings window's LoadUnit helper now offers a Find method that takes a LoadUnitType and returns PointLoadUnit, LinearLoadUnit and AreaLoadUnit as properties. I am switching all three lines to that shape. They must still read Settings.Default.LoadUnit, so one stored value continues to drive all three units, as the comment says. Whether every stored integer maps onto the new enum the same way it mapped onto the old one is the edge case I need to check in the settings window. If the values shifted, saved user settings would come back as different units.

The custom gamma-M block writes six values into settings. The other settings code already reads and writes CustomSOLLAVOGammaMTax, CustomSOLLAVOGammaMPax, CustomSOLLAVOGammaMV and the rest, so the writes here must use the same renamed properties. Otherwise startup and the settings window would store values in different places. The local SFSGammaM object that supplies the values keeps its name, because renaming it here gains nothing. I also still need to confirm that the settings file actually defines those six CustomSOLLAVO* properties.

On the registration path, the password text is taken from a control on the window. That control is now named keyPasswordEdit, so the cast to TextEditBase has to read that name. Nothing else about that path changes. Finally, StartupUri is set inside the Startup handler and only on the success path, and MainWindow.xaml now lives under Windows. Without the new relative URI the app would fail at the point where it should open the main window. Every other path still ends in Shutdown().

Testing this through the startup handler is awkward. A useful test, in the style of the existing ViewModelTests that call Config.InitAll, would pin down the LoadUnit mapping: for each stored LoadUnit value, Find must return the same point, linear and area units the old helper did. A second check would confirm that Windows/MainWindow.xaml resolves as a relative pack URI in the built assembly. Beyond those, a clean build and one manual start that reaches the main window covers the renames.